When a dieline generation fails partway, for example after the cut has already been drawn but the crease turns out empty, the half-built artwork stays on the page. A failed run is meant to leave the page exactly as it was, with the original error still reported. Today the rollback does not remove the partial drawing.

Every failure path in the generators already closes the command group and then calls Undo to discard the partial work. The call passes 0, though. In CorelDRAW's Undo that count probably means "undo nothing", so the group is closed and left in place. The undo errors are swallowed on purpose on most paths so that the original exception propagates, and that also hides the fact that the rollback does nothing. The fix is to pass 1 so exactly the one command group we just opened gets undone. Undoing more steps could eat the user's own earlier work. Every place that rolls back this way needs the same change: the generate path, the selection-restoring paths, and the header refresh path.

For the test, I call the private Generate through reflection with geometry whose cut is a valid closed triangle and whose crease has a single point. That crease draws nothing, so the failure comes only after the cut is on the page. The test should check that the inner exception message is still "刀版加工线为空，请检查盒型参数。" and that the active page ends up with zero shapes.